In calibrator mode with a manual scale and no taring, each weight typed in is the running total on the pan. When the next sample would go over the scale's maximum capacity, the operator is told to empty the can. The sample read after that should be weighed from the emptied can. It should not be measured against the total from before. This behaviour needs a test that holds it in place.

Without taring (ParameterConfig.IsTare set to 0), a sample's amount is the new reading minus the previous one. When the pending sample would push the pan past ScaleMostWeight, the code shows "Bigger than the maximum capacity of the scale, please empty the can". After that, the baseline has to go back to zero. If it still holds the old cumulative reading, the amount after emptying comes out as nothing, or the reading is rejected. I want a UI test that drives this whole path through frmSample, with ScaleType.NONE so the frmInPut dialog asks for each weight by hand. I fill tbWeight and click btOk from a queue of typed values.

I pick numbers that force the case. I set the density for 2 ml and use capacity 3.5·d. The readings are d, then 2·d, which gives two 1 ml samples. The 2 ml sample would then reach 4·d, over the limit. After emptying, I type 2·d. The first such reading is probably refused because it is not above the last reading, so I type 2·d again.

The test checks that the capacity message appeared, that every queued value was used, and that the rows come out as 1.0, 1.0 and 2.0. If a retest of the 2 ml sample asks for more readings, the dialog falls back to the correct 2·d, so the result does not depend on whether a retest happens.